Importing output groups from a file crashes the settings UI when the chosen file cannot be read or does not hold a valid output groups list. Instead, the user should see an error notification with the reason, and the import should simply stop with nothing changed.

Right now the import handler reads the chosen file with File.ReadAllText and passes the text straight to JsonConvert.DeserializeObject<List<OutputGroupDto>>. Nothing guards either call. A file that is locked or missing, or JSON of the wrong shape, throws, and the exception escapes the command handler. The existing null check on groups only covers deserialization that yields null. It does not cover deserialization that fails. The nation and club imports are getting the same treatment, so I'll follow their pattern: wrap the read and the parse in one try, show PrismMessageBox.ShowUserNotification with the Error title and the exception message, then return early.

I catch System.Exception broadly because IO errors and Json.NET errors have no common base type narrower than System.Exception. This handler does nothing with the status bar, so only the message box is needed. A test should feed in malformed JSON and an unreadable path. It should assert that the notification appears and that the groups stay untouched. It should also check that a file containing "null" still returns quietly.